Downloading a company's MX images does not reliably work. The container is created under the lowercased name "<company>-mx", but the images are then fetched from a container named with the company's original casing. A company name with capitals therefore never finds its images. The download should use the same lowercase container. Separately, the summary describing the GoPro JFL builder currently sits on the wrong routine.

The MX download routine builds the container name twice. When it creates the container it uses sCompany.ToLower & "-mx". When it calls GetAzureContainer for DownloadBlobs it passes sCompany & "-mx" without lowercasing. Azure container names must be lowercase, so a company like "Acme" creates "acme-mx" and then asks for "Acme-mx". That lookup probably fails or points somewhere else, and no .jpg files arrive in sFolder. The simplest fix is to lowercase at the call site, matching the line above. I could instead compute the name once into a local, or lowercase inside GetAzureContainer. The second would affect every caller, and those callers still need a look before I change shared behaviour. Other places that build "-pc" names probably deserve the same check.

While in the file, I am also moving the XML summary. It describes BuildGoProJFL (EXIF GPS, quickLatLngtoEN, PanoNum), but it sits above ExifDegrees. I am placing it directly above BuildGoProJFL, where IntelliSense will attach it. A test should pass a mixed-case company name and confirm the download reads from the lowercase "-mx" container.